The integration test for querying notes by CNPJ and printing their DANFEs passes as soon as any page is printed. The scenario has two notes, so a run that renders or prints only one DANFE still passes. The test should confirm that the preview holds exactly two pages and that two printed images come out, so a lost or merged DANFE is caught.

Today the test types the CNPJ, clicks "Processar" and waits up to 60 seconds for a window matching "^Page 1 of". That regex matches whatever the page count is. After clicking "Print" it polls the printer directory until at least one PNG exists, with a 30-second cap. It ends with Assert.NotEmpty on the PNGs. So every check accepts a single page, even though the scenario queries two notes and should yield one DANFE page each.

I want to tighten all three points. The preview window regex becomes "^Page 1 of 2$", so the count is anchored to the end of the title. The polling loop keeps going while fewer than two PNGs exist, not merely while none do; otherwise it could exit after the first file and race the second. The final check becomes Assert.Equal(2, ...), which catches both missing and extra output. This assumes each DANFE renders to exactly one page and that the printer writes one PNG per page. I should confirm both in the print path before relying on them. The comment should say the two DANFEs come a page each.